Importing an Excel workbook into the spreadsheet control goes wrong in three ways. When the control already has sheets, imported data lands in the wrong sheet instead of the sheet that matches the one being read. Colors and images referenced from header/footer text are dropped after the text is built. A row page break that falls exactly on the current row count does not grow the sheet, so the break is lost. Imports should go to the right sheet, keep header/footer colors and images, and keep every page break.

When a sheet is added during import and the control already has enough sheets, the bridge reuses an existing sheet by indexing `Sheets` with `this.defaultRowHeight`. That is a row-height value, not a sheet position, so the reused sheet has nothing to do with the sheet being read. The index should be `sheetAddCount - 1`, since `sheetAddCount` has just been incremented and the `Count >= sheetAddCount` guard keeps that in range. The exception is when an active/mapped sheet index is in play: if neither `activeSheetIndex` nor `mappedSheetIndex` is -1, `mappedSheetIndex` is used. I still need to check that `mappedSheetIndex` is always inside `Sheets.Count` whenever it is set.

For the header/footer text, the method copies `PrintInfo.Colors` and `PrintInfo.Images` into fresh lists and passes them to `BuildHeaderFooterText`. That method probably appends new entries to the lists, but the lists are thrown away afterwards. So any index it writes into the text points past the end of the stored arrays. I'll keep the result, write both lists back as arrays to `sheet.PrintInfo`, and then return the result. Passing the `PrintInfo` arrays in directly wouldn't help, because they are fixed-size arrays, so the write-back is the simpler route.

For row page breaks, the check `rowBreaks[index] > sheet.RowCount` skips a break equal to `RowCount`. That row does not exist yet, so the break has nowhere to go. Changing the test to `>=` grows the sheet to `rowBreaks[index] + 1` in that case too. I'll update the comment to match.

Tests should cover three things. Importing into a control that already has sheets should fill sheet N with workbook sheet N. A header with a color or image should leave matching entries in `PrintInfo`. A break equal to `RowCount` should leave `RowCount + 1` rows and keep the break.